The battlegrounds menu can host an online battle for a friend and shows the join code while it waits, but the friend has no way to use that code. There is nowhere on the menu to type a code and join the hosted battle. Add that: with the selected army, a player types a friend's join code, joins their battle, and the battle starts once both armies are declared. A code that matches no game should fail cleanly and be reported, not hang. Without this, hosting a battle for a friend is only half a feature.

Today the quick-play menu wires four buttons in Awake-style setup and unwires them on destroy. The host-friend button is enabled in Start only when SelectedArmy is non-null. Its handler calls _battleOnlyUtility with the menu system, the selected army, HandleError and a set of callbacks, and hides _hostFriendPopup once the versus step arrives. Troop placement is an empty precompleted array. HandleError logs "The battle could not be hosted: " plus the error and hides the popup. Nothing on the menu accepts a code, so the joining side is missing.

I'll add a serialized UITextMeshInputField for the code and a join button. The button gets the same interactable gating as host-friend, because joining also needs SelectedArmy. The handler passes _joinCodeInputField.InputFieldValue and SelectedArmy to _battleOnlyUtility.JoinBattle. I still need to check that JoinBattle's signature matches the one the host path uses. I'll mirror the host call's callbacks: precompleted asyncs for payload, game and versus, and the same empty troop placement. I considered adding a separate join popup or a separate error handler. A joiner has nothing to wait for with a code on screen, though, so the versus callback has nothing to hide and simply completes. I'll reuse HandleError. Its message has to stop saying "hosted", so it becomes "The online battle failed: " followed by the error. Hiding the host popup on a join failure should be harmless, since it isn't shown.

Edge cases. An unknown code should surface the utility's error and not hang, and the test expects FailedToJoinGame for it. An empty or whitespace code probably goes through the same failure path, and I won't trim or validate it here. If there is no developer army, both online buttons stay disabled.

The prefab or scene also has to get the new input field and button assigned, because the fields are serialized. The test host needs a way to type into the input field and to stand up a remote hosted battle that returns a code. Those live in other files. The test should open Battlegrounds, type a bogus code such as NOGAME00, and assert that the failure line is logged. Then it should have a remote player host with an army of 7, type the returned code, click join, and after enough frames assert that the remote stack of 7 and the local stack of 10 both appear in the battle.